When a copy of the app is neither licensed nor in its trial and the user finishes the connection wizard's cube alias step, the licence failure is not handled the way the licence box would present it. The user should see the licence message box explaining that no new connection can be saved, and the step should not complete.

The cube alias step's save path already has a catch that shows an AdvancedMessageBox with the exception text and then returns false, so the wizard stays on the page. A licence failure surfaces as an ExceptionLicense from the licenser library. Today nothing in this step catches that type specifically, so it either falls into that generic handling or escapes, and the user never gets the dedicated licence dialog. I'll add a separate catch for ExceptionLicense that opens a LicenseMessageBox modally over this page, disposes it with a using block, and returns false like the existing handler. That means importing the BATDesktopLicenser.Exceptions namespace.

The new catch has to go after the existing catch, and that only compiles if the earlier catch's type is not a base of ExceptionLicense. I still need to confirm that type, and whether its rethrow condition would let a licence exception slip past. A test should save from this step on an unlicensed, out-of-trial copy and check that the licence box appears, the step returns false, and no connection is saved.